When unZipFile fails partway through extracting an archive, the file being written stays open and locked. The input stream handed to it is never closed either. After an error, the half-written file can't be deleted or retried until the process exits. Both should be released however extraction ends.

Right now the FileStream for each entry is declared inside the loop with File.Create. If anything throws while the 2048-byte blocks are copied, the catch returns "1; " plus the message, and nothing in scope can close that writer. The caller's stream is never closed on any path. The cause is that the writer's variable lives only inside the loop body. So I'll declare streamWriter before the try, assign it in the loop, and close it along with stream in a finally. A using block per entry would also work, but it would restructure the loop. Closing the writer again after a normal close is harmless.

Edge cases: if the failure happens before any entry is opened, streamWriter is null, so it needs the null check. The finally still runs when the catch returns. Callers now get their stream closed, so any caller that reuses it needs a look. A test should feed an archive that fails mid-entry. It should check that the partial file can then be deleted and that the input stream is closed.